When an article appears on more than one line of a sale, serial number entry and the final check both treat each line on its own. Serial entry stops at the quantity of the line that happens to be focused, so the user cannot enter serials for the article's other lines. The verification then compares the article's serial count against each line's quantity separately and reports mismatches. Serials should be counted against the article's total quantity across all its lines, so that split lines of the same serialised article can be completed and validated.

When the focused row changes, the handler sets vCodeArt and LbArt from that row and takes vqte from that row's Qte alone. The key handler on TbxSn refuses a new serial once the count of rows in vTempSerial for vCodeArt equals vqte. But vTempSerial is keyed only by CodeArticle, not by line. So with two lines of the same article, say Qte 2 and Qte 3, the serial count for the article is shared while the limit is one line's quantity. Entry stops at 2 or 3, never at 5. The verification query has the same fault: it joins each vTempLig row to every serial of its CodeArticle and groups by A.CodeArticle, A.Qte, so each line is compared with the article's full serial count and gets flagged as a different quantity.

The fix is to use the article's total everywhere. In the focus handler I loop over gridView1.DataRowCount and add up Qte for every row whose CodeArticle matches vCodeArt, comparing with Convert.ToString so null cells do not throw. Changing vTempSerial to track serials per line would need a new column and more work in the other screens, and the serials really belong to the article anyway, so summing is the simpler choice. With no focused row, vCodeArt is empty and vqte stays 0 unless some row has an empty code, which is unlikely. The existing 0 == 0 refusal still applies, and I update its comment. In the query I replace the raw vTempLig with a derived table that sums Qte by CodeArticle. I move the Serialise = '1' filter into it, so the outer GROUP BY and HAVING stay as they are.

A test should use one serialised article split over two lines, 2 and 3. It should check that five serials are accepted, that the sixth is refused, and that the verification passes with five.